When a player claims a quest reward and leaves the quest screen right away, while the claim effect is still playing, the reward never reaches their balance. The quest's status still moves forward, so the player loses the reward they were shown. Leaving mid-effect should pay the reward exactly as waiting it out does.

Right now, when the claim is made, the claim flow sets isShowEffectClaimed before playing ShowEffClaim. If the object gets disabled partway through, OnDisable sees the flag and runs SetNextStatusQuestClaimed, then clears the flag. That only covers the status step. The reward is probably paid later in the coroutine, after the effect and the wait, and disabling stops the coroutine before that point. So the quest ends up claimed but unpaid. The fix is to store the reward item and amount in fields when the flag is set, then pay them through UIPlayerInfor.Instance.AddReward in the same OnDisable branch. Keeping it inside that guarded branch means it pays at most once per claim. I also still need to check that the normal coroutine path clears the flag before paying, so the reward cannot be paid twice. The daily-gift path skips the effect, and I should check that its flag handling does not pay twice either.

For the test, the existing shopper-quest test becomes a theory that also switches to TAB_PLAY right after CLaim_OnClick. After that, the crystal total must still be 10, the same as when the player waits.